When the Subaru player car has no front-left wheel assigned, driving breaks. The code dereferences FrontLeftWheel before checking it for null, and the remaining wheels stop getting throttle or reverse torque. A missing wheel should only lose that wheel. The other wheels should still drive forward and reverse.

Today the brake-light branch in PlayerCar_SUBARU checks `DOWN == 1 && !(FrontLeftWheel.rpm < 0)`. That reads FrontLeftWheel.rpm before the inner null check just below it, and an existing comment says so. With FrontLeftWheel null and down held, this throws, and the rest of that frame's wheel handling is probably skipped. The body-lean block under `LEFT == 0 && RIGHT == 0` most likely touches all four wheels too, so a single null wheel can fault there every frame, even with no key pressed. I'll put the null check into the outer condition of the brake-light branch, and guard the lean block with non-null checks on all four wheels. Skipping the lean cosmetics is better than spreading per-wheel checks through them.

The test should clear FrontLeftWheel after the countdown and check that RealRightWheel.motorTorque goes positive. Then, with the car moving and down held, it should check that the torque turns negative. Together these show that both throttle and reverse still reach the other wheels.